The CASE expression visitor is hard to read because its local variables have cryptic, suffix-coded names: the list of WHEN/THEN pairs is called cList, and the evaluated comparison values in the WHEN branches are dwExprC, valueC, dwExprI and valueI. A reader has to decode what the C and I suffixes mean before following the logic. I'd like these locals renamed so their purpose is obvious from the name alone. Behaviour must stay exactly the same, including evaluation order, short-circuit handling and the exception for unsupported IS operators. This is purely a readability cleanup.

The visitor evaluates the CASE factor once, then walks each expression_case_when, building a condition from either a When_valueContext or a When_isContext. When the policy provider does not support short-circuiting, it also evaluates the THEN expression immediately and appends the (when, then) pair to a list. Finally it evaluates the optional coda (ELSE), leaving it as default when absent, and hands the list and coda to _policyProvider.Case. Inside the condition-building switch, the value branch calls Equal on the factor and the evaluated expression, and the IS branch maps the operator token type to Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual or LessThanOrEqual, throwing NotSupportedException otherwise.

Nothing here is broken; the problem is naming. cList says nothing about its contents, and the C/I suffixes on dwExprC/valueC and dwExprI/valueI exist only because both switch arms declare locals in the same switch scope, so plain names would collide. I'll call the list whenThens, since it holds exactly the when/then tuples Case consumes. For the branches I'll use valueExpr/value in the value arm and isExpr/isValue in the IS arm. Those stay distinct, which matters because C# case sections of one switch share a declaration space, so I can't reuse one name in both arms. Wrapping each arm in braces to allow identical names would also work, but it adds structural noise to a rename-only change, so distinct descriptive names are the lighter choice. The pattern variables wv and isC and the local op are already readable enough, so I leave them.

Edge cases are only about not altering behaviour: every reference must move to the new name, including the Add call inside the short-circuit guard and the argument passed to Case, and each of the six comparison calls in the IS switch. The message text in the NotSupportedException stays as it is. Since these are locals, nothing outside this method is affected and no other files need touching.

No new tests are needed, but existing coverage should confirm equivalence: a simple CASE with value matches, an IS form for each comparison operator, a CASE without ELSE returning whatever the policy's Case produces for a default coda, and both short-circuit and non-short-circuit policy providers. If any of those aren't already covered, they're worth adding, since they pin down the behaviour this rename must leave untouched.